When a player starts a 3v3 team match and nobody else is queued, the server pairs them with its robot, but the client does not seem to treat that robot as a real opponent. The robot's details, including its difficulty, are not recorded for team matches the way they are for 1v1, so the robot's play may never start. I want a lone 3v3 match to open as a robot match with the robot playing, end cleanly at the time limit and return to the main map. The tests should also confirm that the offline training robot actually plays with its configured card.

For 1v1, the match screen stores the opponent in `PVPComLoader.OpponentInfo`, and the robot setup reads from there. In the team path of `PVPMatchPlayerScene`, the code sorts `playersInfo` by `PlayerID` and assigns colour indices, but it never records who the opponent is. So when a 3v3 match falls back to the server's robot, `OpponentInfo` is either empty or left over from an earlier match. Whatever decides the robot type and starts its brain probably has nothing correct to read. That is what the new test checks: the battle opens, and the robot's `AIValidator` gets its soldier cards.

The smallest fix that matches how 1v1 works is to fill in `OpponentInfo` right after the sort. I find our own entry by comparing `PlayerID` with `DataCenter.Instance.player.playerID`, then take the first fighter whose `TeamID` differs from ours. I choose this over building a separate team-opponent field because the robot code and the result handling already read `OpponentInfo`, and giving them a second source would spread the special case around. Picking the first enemy after the sort makes the choice deterministic. In a robot match the enemy side probably carries the robot's info, including `RobotType`, so any member of that side works.

One edge case needs care. If our own id is missing from `playersInfo`, `self` is null and reading `self.TeamID` throws. The server should always include the local player, but I need to check that assumption before relying on it. A team made entirely of allies would leave `OpponentInfo` null. That is no worse than today, but it is worth knowing about.

I want a test for the lone 3v3 case. It opens the match screen, picks "3V3", begins the match, and then sets the poplist back to "1V1_OLDMAP", probably so the mode choice does not leak into other tests. It waits for `TriVTriComLoader.Instance.AIValidator.soldierCards`, which shows the brain is running. It asserts that `PVPMode` is `PlayerVRobot` and that `OpponentInfo.RobotType` is `ENM_ROBOT_TYPE_EASY`, and waits for `ClassicGameplay` to reach `Playing`. To avoid sitting through a full round, it sets `TriVTriGamePlay.Instance.CoutdownTimer` to a fraction of a second. It then follows the end as the client presents it now: a `MessageValidationDlg` showing "Pvp_scoring_error1". After confirming that dialog, it expects `LevelCreation` and the "ButtonPVP" object to be back and `TriVTriGamePlay.Instance` to be gone. What the test really pins is that the way back from that end works.

The offline training test already proves the robot's card is 713 in `OpponentInfo` and that the battle opens. It never proves the robot plays. I want to fetch the robot's `AIDataCenter` through `GameKernel.Get<AISystem>()`, using the enemy id from `BattleDataCenter.Instance.GetOneCtrledPlayersEnemyId()`. Then I wait for its validator's soldier cards and assert its single card is 713. That ties the config row to what the AI actually holds. I am also updating the doc comment to say so.

In the lock test, `Assert.Null(ButtonLaunchPVPWar.cachedPVPMatchScene)` is fragile. A destroyed Unity object is still a non-null reference, and only Unity's overloaded `==` reports it as null. The assert probably passes only as long as nothing ever sets the field. Comparing with `== null` through Unity's operator states what I actually mean, that no match screen exists, and gives the failure a readable message.